The on/off cycling test does not work reliably. Each test should switch the motor between the start duty and the stop duty until the set total is reached, and show the done count as it goes. It should end cleanly when the user presses Stop, when the device is unplugged, or when the window closes. Today the background thread is suspended, resumed and aborted, which is fragile and can stop it in the middle of a device write. Also, each counted failure should be saved to an .xls log, one file per test, and a locked file must not abort the test.

When a new fault is counted, the failure path builds m_strFailRemark, logs it, and calls SaveAsExcel(szPath). Nothing ever fills the record list, so the sheet would come out empty. On window close, timeThread is resumed if it is suspended, then aborted, then joined. The test's timing is built on suspending and aborting that thread. This is the fragile part: Thread.Suspend, Resume and Abort are deprecated, and an abort can hit the thread halfway through a device write.

I want timeThread to do almost nothing. DispatcherThread will loop until m_isWindowClosing is set and poll every 50 ms. When m_bStartFlag is set, and the test is neither finished nor cancelled, it clears the flag and posts BeginOnOffCycle to the UI thread with Dispatcher.BeginInvoke. The ON and OFF phases then run on OnTimer and OffTimer. That way the duty writes, the m_sMotorParamCfg changes and the textBox_DoneCnt update all happen on the UI thread. Closing only needs to set m_bFinishedTest and m_isWindowClosing and join, and the 50 ms poll keeps that join short.

I could have moved the whole cycle into the thread and slept through each phase. But then stopping mid-phase would again need an abort or a suspend, and every control update would need marshalling back to the UI thread. Each tick handler first stops its own timer. ExecuteDebugOpt can show a message box, and while it is open the timers keep ticking, so without this a second tick could run inside the first.

Now the edge cases. Stop can arrive after a start has been posted but before BeginOnOffCycle runs, so that method returns at once if the test is cancelled or finished. If wExecutedCnt is already at or above wTotalSetCnt, the test ends before any phase starts. ExecuteStopOperation and an unplugged device both leave the phase timers running, so each tick checks m_bCanceled, m_bFinishedTest and m_bFindDev, and calls EndOnOffTest if any of them says stop. EndOnOffTest stops both timers. It sets m_eBtnOptType to stop and calls ExecuteStopOperation only if nothing else has already ended the test, and then it marks the test finished. This lets it be called more than once safely. A failed duty write is already logged to the CSV, so the test just goes on. The OFF tick increments the ushort count and updates the text box. Then it either ends the test or resets m_byOldFaultVal, so that the same fault code in the next cycle counts as a new failure.

For the record, the fault code has to come from m_byOldFaultVal, because the write has already cleared m_byFaultStatus. The list is cleared at the start of each test so that each .xls holds only that test. SaveAsExcel rewrites the whole workbook with HSSFWorkbook every time, because an .xls cannot be appended. It creates the folder first, uses the same columns as the CSV fault log, and catches any file error, such as the file being open in Excel. That error goes to LogCmdErrorInfo, and the test keeps running. OnOffTimer_Tick and readTimer_Tick become empty handlers, since nothing starts those timers.

Along with this, the close handler drops the suspend, resume and abort. CSVHelper creates its folder itself and returns false instead of throwing when the file cannot be written. Its tests pin down that the header is written once, that rows are appended in order with commas and quotes escaped, and that an unwritable path returns false. For the cycle itself, a test should check that a total of N gives exactly N OFF ticks, that Stop in the middle of a phase leads to no more duty writes, and that the .xls rows match the counted failures. Because these depend on the UI thread and the timers, they probably have to be checked by hand.